When a service's data usage reaches its bill-shock limit, or passes 80% of it, the notifications and roaming blocks fire, but the bill-shock state is not reliably stored before that work is handed to background jobs. Later usage runs, or the jobs themselves, can then see stale flags. Customers could get repeat warnings, or blocks could be re-triggered. The bill-shock state must be persisted whenever these actions happen.

In the limit-reached branch, the code sets BillshockBlocked, BillshockSent and BillshockWarning on updateEntity in memory. It then immediately enqueues the RoamingResPS and RoamingAreaLTE provisioning jobs and the notifications. The 80% branch is guarded by BillshockWarning being false and likewise goes straight to enqueuing the SMS and e-mails. Nothing in either path writes the entity first, so the next evaluation can still read the old flags and fire again. Background jobs that load the service may also see it in its pre-shock state.

I'll call _unitiService.Save(updateEntity, false, true, false, "System") at the top of each branch's side effects, before any BackgroundJob.Enqueue, so the stored state leads the queued work. I'd rather not rely on a single save after the if/else. A save placed later might never run if an enqueue throws, and it would leave a window where jobs run against unsaved data. I still need to check where the 80% branch sets BillshockWarning. If it is set after this save, the save would store it as false and the repeat would remain. A save that happens later anyway is probably harmless.

A test should drive usage past each threshold and assert that the persisted flags are true. A second run with the same data should enqueue nothing new.